The update checker tests pick a free loopback port with their own ad hoc probe logic. This duplicates what the SpyServer client tests already do. Port selection for local test servers should come from one place, so both suites get a free port the same way and any fix happens once.

Right now `Serve` in `UpdateCheckerTests` opens a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It reads the assigned port from `LocalEndpoint`, stops the probe, and binds an `HttpListener` to that port on 127.0.0.1. `SpyServerClientTests` already has a `Listen()` helper that opens a loopback listener on port 0 and returns the listener together with its port. Instead of keeping two copies, I'll widen `Listen()` from private to internal. That lets `UpdateCheckerTests` call it, since both classes are in the same test assembly.

`Serve` then destructures `(probe, port)`, stops the probe, and continues as before. With the probe code gone, the `System.Net.Sockets` using in this file is probably unused and can be dropped. `IPAddress` is still available through `System.Net`. This doesn't change the existing race where the port is released before `HttpListener` binds it. Extracting a shared helper into a separate utility class would be cleaner, but for one more caller, exposing the existing method is enough. The existing update checker tests should keep passing unchanged.